Several internal members of the colour types carry names that have nothing to do with what they return. The colour's component values are exposed as `NavigateTreeNode`. A colour space's PDF name (such as "/DeviceCMYK") is `SelectConfig`. Its device type is `HidePage`, and its stroke and fill operator strings are `LoadSolution` and `NavigateTreeNode`. Anyone reading the form field, annotation and appearance-stream code cannot tell what these do. Please give them names that describe their meaning, with no change in behaviour or in the PDF output.

In this form field code the border colour (/BC) and background colour (/BG) setters build the /MK entries from `value.NavigateTreeNode`, which is a `double[]` of the colour's components. The appearance drawing code passes `color.ColorSpace.SelectConfig` to `SetFillColorSpace` and `SetStrokeColorSpace`, and that member returns the colour-space name, for example "/DeviceCMYK" on the CMYK space. Both names are misleading. On the colour space, a string property is also called `NavigateTreeNode`, and it has nothing to do with the colour's array. That is the clearest sign the names need to change.

I'm renaming the members on the colour and colour-space classes and updating every caller. The colour's array becomes `Components`. The space's name becomes `Name`, kept virtual and overridden in the CMYK space and at least one other subclass. The device type becomes `DeviceColorSpaceType`. The operator strings become `StrokeOperator` and `FillOperator`. I prefer renaming in place to adding well-named aliases next to the old members, because keeping both would leave the confusing names in use. All of these members are internal, so the rename doesn't touch the public surface. Since `Name` and `DeviceColorSpaceType` are virtual, every override has to be renamed together with the base, or the build fails with an override mismatch.

The callers span the checkbox mark drawing, several annotation colour setters that write /C, the annotation border and background drawing, and a top-level /C setter. Any remaining use of the old names needs to be tracked down through the compiler. `ToRgbColor` on the colour now passes `Components`. Behaviour should stay the same, so I'd keep or add a test that renders a field with border and background colours and checks that the /MK /BC and /BG arrays and the colour-space operators in the appearance stream match the previous output byte for byte.